When a raw parameter file that carries option-slot data is converted and saved in the structured format, the option cards are lost. The header records which option sits in slots 1 to 4, and the slot parameter data is read into the raw file, but none of it reaches the saved file. Also, reading a second file into the same raw object fails, because slots from the first read remain and adding the same slot number again throws. Saved files should keep their slot options and slot parameters, and repeated reads should start clean.

Right now `Read` clears `_parameters` but leaves `Slots` alone, and its comment admits that adding an existing slot number again throws. So a second `Read` on the same instance fails as soon as it reaches a slot that was already there. The fix is to clear `Slots` next to `_parameters`, so each read starts fresh. I'll rewrite the comment to match.

In the save path, the method builds `parameterFile`, adds the main parameter values, and calls `SaveAs`. It never touches the header slot IDs or the `Slots` dictionary. For each of `_header.Slot1Id` through `Slot4Id` that is greater than zero, I'll register an option on the matching slot number. I'll use a `Classifier` whose first value is the ID rounded down to a multiple of 100, whose second is the full ID, and whose third is -1, with `DeviceType.SlotOption`. I'm writing four explicit blocks rather than a loop because the header exposes four separate properties. I'm inferring the round-down-to-100 family mapping from how the IDs seem to be built, so it needs checking against real option IDs.

After that, I'll walk `Slots`. For each entry I fetch `parameterFile.Slot(key)` and skip it if that returns null. That happens, for example, when the header has no ID for that slot. I also skip slots whose `FileType` is neither `Normal` nor `Optimised`. For the slots that remain, I set `ParameterValuesAreRaw` to false, reuse the main file's `seropts`, and add each record's `AsParameter` through `IModifiableParameterSet`. I still need to confirm that each slot object returned by `Slot()` actually implements `IModifiableParameterSet`. I also need to check that `AddParameter` accepts the form `AsParameter` produces, since the main loop builds values with precision and signedness.

Tests should cover three things. First, a file with slot IDs round-trips and keeps its classifiers. Second, a slot with data but no header ID is skipped without error. Third, calling `Read` twice on the same instance no longer throws.